The FPS counter keeps its accumulated time in a field named `dt`. In Unity that name reads as the per-frame delta, but here it holds the total time over the averaging window. That misleads readers. Rename it to say what it holds, and leave the counter's behaviour exactly as it is.

In `FpsCounter`, `Update` increments `frameCount`, adds `Time.deltaTime` into `dt`, and once `dt >= 1.0f` writes `frameCount/dt` formatted "F1" plus " fps" to `label.text`, then resets both. The trouble is only the name. `dt` sits right beside `Time.deltaTime`, so a reader may take `frameCount/dt` for a per-frame quantity rather than frames over elapsed seconds. The comment about 90 frames in 1.5 s giving "60.0 fps" already describes an accumulated window, and the name should match it. I'm choosing `elapsed` because it states the role plainly. A longer name like `accumulatedTime` would be no clearer. The field is private, so the rename stays inside this class: the declaration, the accumulation, the threshold check, the division and the reset. Nothing else should reference it, but I'll confirm that with a quick project search. The threshold, formatting and reset are untouched, so behaviour is identical. A test would just confirm that the displayed value is still frames divided by accumulated time once one second has passed.